The reload-all handler in the configuration manager converts the report count and the loop index to double by hand when it sets up the progress bar. These casts are noise. The code should read cleanly and match the cast cleanup being done across the project, with the progress bar and taskbar progress behaving exactly as they do now.

In buttonReloadAll_Click I set progressStatus.Maximum from listboxReportFiles.Items.Count and progressStatus.Value from the loop index _I, each with an explicit (double) cast. Both sources are ints and both properties are doubles, so C# already converts them implicitly. The casts add nothing. Dropping them keeps the compiled behaviour the same. I'm doing the same kind of tidy in other files, removing (int) casts on enums, a redundant (object) hop before ListCollectionView, and (int) around Convert.ToInt16.

The one risk is the taskbar ratio, progressStatus.Value / progressStatus.Maximum. If the conversion ever happened after an int division, it would truncate to 0. It doesn't: both operands are double properties, so the division stays floating point. An empty list still gives Maximum of 0, the same as before. The comment about the bar showing 0 to 4 of 5 stays true. A quick check that the taskbar fraction still steps through its values, and isn't stuck at zero, is enough.